Uploading a file with a Content-Type among the custom headers does not work: the upload fails instead of sending the caller's type in place of the one guessed from the file extension. Also, asking for any method other than PUT or POST quietly sends nothing and reports success. Callers should be able to set content headers such as Content-Type, and should get a clear error for a method that is not supported.

Today every custom header goes through client.DefaultRequestHeaders.Add. That collection accepts only request headers, so a content header such as Content-Type is refused, probably with an exception, before anything is sent. The header belongs on the HttpContent instead, and that content is built only later, when contentStreamReader is created with its ContentLength and probably a type taken from the file extension. So I try each header on the request headers with TryAddWithoutValidation. When it returns false, I keep the pair in a list, and once the content exists I copy the pair onto its headers. I remove any existing value first, so the caller's value replaces the one derived from the extension rather than sitting beside it. One side effect is worth checking: a caller-supplied Content-Length would also replace the computed one.

The switch's default branch currently just breaks, which hides mistakes. I throw an ArgumentException that names httpMethod. The tests should pin down three things. A PATCH call throws and the server sees no request. A PUT with Content-Type "application/x-take" on a .txt file arrives with exactly that type. The body is unchanged.